In the openings browser, the show/hide host check box is not reliably placed beside the tree's grouping button. Turning it on should list the host wall in the grid alongside the openings, and clicking a row should select that opening in the model.

Today the constructor hands the base class a _refreshControls callback. That callback bumps ColumnCount on whatever panel it receives, adds an AutoSize ColumnStyle, and drops _checkBoxShowHideHost into the new last column. Where the box ends up depends on when, and on which panel, the base invokes that callback. If it runs on every refresh, each call probably grows the panel by another column and style while the box only moves. I would rather place it once, after the browser exists. So I override InitController, call base.InitController first, and take elementBrowser.bidBrowser.tableLayoutPanelGrouping directly. InitController may run more than once (there is a full flag), so I return early when the panel already contains the box. I no longer add a column style myself, and I still need to check that the new column sizes acceptably with the panel's existing styles.

For the toggle to show up in the grid, the bid browser needs a Refresh that rebuilds the selected node's rows. GetNodeRows must also drop duplicates, since a row can sit under both a node and its child. A test should cover this path. The grid shows three rows at first and four once the box is checked. Making a FamilyInstance row current should leave exactly one selected element, and it should be one of the openings.